The methods that build the SOAP request for the batch query and the NFS-e-by-RPS query are hard to read. The serialized request text is held in a variable named `stgtmp`, which says nothing about what it holds. A counter `i` exists only to pass zero as the read offset. The same vague name appears in the shared sending routine elsewhere. I want these methods to read clearly and consistently, with the request payload named for what it is. The XML sent, the log messages and the SOAP actions must stay exactly as they are.

Both query methods in this file follow the same steps. They serialize the request object into a MemoryStream, seek back to the start, and copy the bytes into an array with a single Read. They decode the bytes as UTF-8, log the text as "ENVIO convertido", and strip the xsd and xsi namespace declarations and the literal `<?xml version="1.0"?>` header. They log the result as "ENVIO alterado" and pass it to `Transmite` with either `SOAP_ACTION_CONSULTA_LOTE` or `SOAP_ACTION_CONSULTA_NFSE_RPS`. The logic is fine. The names are the problem.

`stgtmp` is declared on one line and assigned on the next. The name reads as a generic temporary, but the value is the outgoing XML payload for the whole method. It is transformed three times, logged twice and transmitted. `int i = 0` is declared only to be passed as the offset to `bfmem.Read`, and it is never used again. That makes a reader look for a loop that does not exist. I will name the payload `xmlEnvio`. That pairs naturally with the existing `xmlResposta` a few lines below and matches the Portuguese "ENVIO" labels in the log. I will declare and initialise it in a single statement. The throwaway counter goes away in favour of a literal 0.

I considered a bigger restructuring. The shared sending routine in the other file reads the stream with `bfmem.ToArray()` rather than seek-and-Read, and I could switch these two methods to that pattern or pull the strip-and-log steps into a helper. I am not doing that here. The purpose is a rename and a clean-up, and keeping the statements structurally identical makes it easy to check that nothing about the payload changed. The existing comments about the single Read and the namespace stripping stay where they are. They describe the logic, not the variable name, so they remain accurate.

The edge cases are the places where a rename could silently change behaviour. I have to replace every use of `stgtmp`: both log calls, all three `Replace` reassignments and the argument to `Transmite`. If I miss one, a later `Replace` could operate on a stale value or the unmodified text could be transmitted. Since the old declaration disappears entirely, the compiler will flag any leftover reference, which is reassuring. The `Replace` arguments must stay character-for-character the same so that the stripped output is identical. I also pass `0` directly to `Read`, which is exactly what `i` held.

The same `stgtmp` naming exists in the shared sending routine that has the retry loop around `Transmite`. It should get the same rename in the same piece of work, so that every request path in the plugin uses `xmlEnvio` consistently. Nothing else should need to change. The method signatures, constants and log text stay as they are.

For tests, the point is to show that nothing observable moved. For each query, a test should capture the string handed to `Transmite` for a known request object. It should check that the xsd and xsi declarations are gone, that the plain `<?xml version="1.0"?>` header is removed, and that the rest of the body is unchanged from before. It should also check that the "ENVIO convertido" and "ENVIO alterado" log entries carry the same content as before and that the correct SOAP action is used for each method.